Our test host leaves temporary per-run folders under the system temp directory, and they pile up whenever a test run ends abruptly. Each run also keeps every old prefs file on disk. Tests also leak state into one another: the random sequence, virtual joystick axes and the test purchase answer all carry over from the previous test. Leftovers from dead runs should be cleaned up, and every test should start from the same state so the suite stays deterministic.

Right now `Init` calls `NewPrefsFile` and registers a `ProcessExit` handler that deletes `folder`. It catches only `IOException`. When the runner is killed or the process dies hard, that handler never runs, so the folders stay behind. Deleting on exit is the wrong place to fix this. Instead, on startup I sweep the temp directory for `dronegame-tests-*` folders. The folder name probably ends in the owning process id, so I parse everything after the last dash. I delete the folder only if that process is no longer running. I check that with `Process.GetProcessById`, which throws `ArgumentException` when no such process exists, and I also look at `HasExited`. If the name doesn't parse, I skip the folder. A delete failure is swallowed, whatever the exception type. If an unrelated live process has reused the pid, the folder just survives until a later run. With the sweep in place, the exit handler can go. `NewPrefsFile` also deletes the previous prefs file before creating the next one, guarded for the first call where `PrefsFile` is null.

The reset path restores captured statics but misses some state. `UnityEngine.Random` needs re-seeding with `InitState(0)`. The private static `axes` dictionary on `CnInputManager` needs clearing; I reach it by reflection with null-conditional access in case the field changes. `Purchases.TestAnswerPaid` needs to go back to false. Tests should check that after a reset the random sequence repeats, no input axes remain, purchases answer unpaid, and the earlier prefs file is gone.